The structural comparison methods on ExportSelection and CommandRequest cast the incoming object into a local named objTemp. That name says nothing about what the variable holds, and it makes the field-by-field comparisons harder to read than they need to be. Rename the local in both CompareTo(object, IComparer) overloads to something that plainly means "the other value being compared". Ordering results must not change at all.

Both CompareTo(object obj, IComparer comp) methods follow the same shape. Each casts obj to its own type and returns 1 when the cast value is null, then compares members in a fixed order. ExportSelection compares Tag first. When the tags match and both sides are ExportSelection.ObjectIds, it compares the item payloads through GenericComparisonWithComparerIntrinsic, and otherwise it returns 0. CommandRequest compares macrosValue, then selectValue, then inputTimeoutValue, returning the first nonzero result. The only problem is readability: objTemp reads like a scratch value, when it is really the right-hand side of every comparison.

I'll rename it to other in both methods. That pairs naturally with otherTag and otherIds, which already exist in ExportSelection, so the left and right sides line up at a glance. I considered inlining the cast at each use. I'm not doing that, because the null check and the repeated member access both want one named local. I'm also not touching the comparison order, the null handling, or the direct cast. The cast still throws on a wrong type, and I'm leaving that exactly as it is.

Because the rename stays inside each method body, no callers or other members need to change. It's still worth a quick look for any other comparison or equality methods in the file that use objTemp, so the naming stays consistent. Existing ordering tests should pass untouched. If tests are missing, I'd pin down null returning 1, tag differences deciding order, and the field-precedence order in CommandRequest.